The private int field that flags the death/fade sequence is called `Uni`, and the name says nothing about its job. It is set in `OverProcess`, drives the sprite fade in `FixedUpdate`, and is cleared before `Reload` starts. Please give it a name that reads as "the sequence has been launched", with no change in behaviour.

Right now `OverProcess` sets `Uni` to 1. While it is 1, `FixedUpdate` takes 0.03 per tick from the green and blue channels of `PlayerSprite`, and from the blue and alpha channels of `PlayerSpritePassiv`, for as long as `PlayerSprite.color.g` is above zero. When green reaches zero, the else branch sets `Uni` back to 0 and starts the `Reload` coroutine. The field is only a start switch, but `Uni` hides that. The sibling field `stop` has a name that says what it does, so I'll rename this one to `pusk` ("launch") to match that style and show that it triggers the process.

This is a pure rename. Every read and write has to change together: the check in `FixedUpdate`, the reset in its else branch, and the assignment in `OverProcess`. The field is private, so nothing outside this class can reach it, and the compiler will flag any use I miss. Serialization isn't affected, because private non-serialized fields aren't saved by Unity. Nothing in the fade logic, the 0.03 steps or the `Reload` call changes. The check is manual: trigger `OverProcess`, confirm the sprites still fade and the reload still runs once.